The "hit" command in the script interpreter looks up its second object by name twice per line: once in the guard and again when building the collision. This is redundant and inconsistent with how the first target is resolved. The lookup should happen once, with "hit" behaving exactly as it does now.

Right now the command handler splits the line into words and resolves words[1] up front into target, guarded by a length check. The "hit" case resolves words[2] in its when-clause to check for null, then calls GameObject.Find(words[2]) a second time to pass into new Collision2D. That is two scene lookups for the same name. If the lookup can ever return something different between calls, the collision could be built with null after the guard passed. I'll resolve the third word once, next to target, as other. It uses the same words.Length > 2 guard, so short lines give null rather than an index error.

The case then tests only target != null && other != null. The explicit length check is implied and can go. Other cases, like "send", still read words[2] as a string and are unaffected. The cost is one extra Find on every line other than "hit" that has three or more words, which is probably acceptable for a script runner. A test should pin down that "hit A B" with both objects present still sends OnCollisionEnter2D to A. It should also cover that a missing B, or a two-word "hit" line, falls through without dispatching.